While a download is starting, or when the server gives no total size, the download button's time-remaining estimate breaks: it can fail or show nonsense. In those cases it should show no estimate at all, and normal downloads should still show the remaining time.

Remain takes the elapsed time since Start, divides it by Fraction to project the total, and builds a TimeSpan from the seconds that remain. Its own comment says Fraction must be above zero, but nothing enforces that. At zero the division gives infinity. If the fraction is probably computed as received over total with no total known, it can come out as NaN or outside the 0–1 range. Passing such a Double into the Integer seconds argument of TimeSpan either throws or yields a meaningless or negative span.

I will guard at the top of Remain and return an empty string unless 0 < Fraction <= 1. I write it as a negated range test, so NaN fails both comparisons and is also rejected. I would rather fix this once here than trust every caller to check first. Fraction exactly 1 still gives "00:00:00". The places that show this text still need a look to confirm they accept an empty string. Tests should cover 0, NaN, infinity, negative values, values above 1, 1 itself, and the documented example where 30 s at 0.25 gives "00:01:30".